The solution has accumulated many stale or wrong `using` directives across projects, which clutter files and produce warnings. Entity classes also lack a single in-class name for their backing table. Clean up the imports so everything builds cleanly, and let the received-data entity state its table name.

In the ReceivedData entity file, the `BellaLin.Bridgemate3.DapperBwsProvider.EnumDescriptions` import appears unused, so I drop it. Other files in the same sweep have similar dead directives, such as Infrastructure.Enums and Containers.HardwareAssistant. A few imports are being fixed rather than dropped. One file used a bare `using Handrecord;` that should be a static import of the `Handrecord` entity type. Another file gets a static import of `ServerInfo`.

ReceivedData gains an `internal const string TableName = nameof(ReceivedData)`. This gives queries one stable place to get the table name instead of repeating a literal. I use `nameof` so the constant follows the class name if it is renamed. I make it `internal` because only this provider assembly should build SQL with it. I still need to confirm whether other entities follow the same pattern, and that `nameof(ReceivedData)` really matches the database table name. I don't expect any behaviour to change, so the main check is a clean build plus the existing data-access tests against ReceivedData.